When the AMQP broker refuses or cannot be reached, the client keeps retrying without telling the caller that the first connect attempt failed. A close requested while it is still connecting is ignored, so the retry loop cannot be stopped. Callers need to hear about a failed initial connect, and they need to be able to cancel a connection that has not come up yet.

The connect loop catches errors from the connect attempt and logs them. It then waits while m_Connection is open, logs "Connection Lost", checks for DISCONNECTING, and waits one second before retrying. Nothing reports that the attempt failed while the state is still CONNECTING. CloseConnection only acts from CONNECTED, so a close during retries does nothing and the loop keeps going. I will fire m_OnConnectionFailed right after the catch, but only while the state is still CONNECTING. I clear it after calling it so repeated retries report the failure once. I still need to check where that callback is set and that a successful connect moves the state off CONNECTING before this check runs, or it would fire falsely.

For cancelling, CloseConnection should also act from CONNECTING. In that state m_Connection may be null or never opened, so I guard Close with IsOpen rather than a null check alone. Calling Close on a connection that is not open would probably throw. I move the DISCONNECTING check to after the one-second wait, so a close that arrives during the pause ends the loop before another attempt starts. Tests should pin down three things. A refused broker gives exactly one failure callback across many retries. A close during retries ends the loop without reconnecting. Closing before any connection opened does not throw.